When the app runs headless on Windows, its dialogs cannot be answered from the program's console. The backup setup page's folder choice opens an action sheet and then a text prompt, and someone at the console has no way to pick the custom folder option, type a path and accept it. Console lines should be able to answer these dialogs: tapping an option by name, typing into a prompt and tapping OK. When console input runs out, dialogs should be dismissed rather than hang. The chosen folder should then be saved as the local backup folder, as it is in the normal UI.

Today StartProgram sets the data directory variable and starts Program.Main on its own thread, and nothing else. The program's console input is whatever the test host's standard input is. Once dialogs are answered from the console, that matters. A test host's stdin might be empty, open, or carry unrelated content, so a dialog could block or get a stray answer. I give StartProgram an optional TextReader and always call Console.SetIn with it, or with TextReader.Null when none is given. Existing tests then see a closed input at once, and their dialogs are dismissed whatever the host has on stdin.

For the new test I use an anonymous pipe rather than a StringReader with all the answers written up front. A pipe lets the test write each line while the program is running, which is how a person at the console would answer. The client end is wrapped in a StreamReader, and the server end is a StreamWriter with AutoFlush so every line reaches the program straight away. The test waits until Shell.Current shows the SignInPage. It then creates a SetupBackupPageViewModel and runs PickLocalBackupFolderCommand through the shell's Dispatcher, because the dialogs have to be raised on the UI thread. Next it writes a tap on FrmSetupBackupFolderCustom, a type line carrying the folder path, and a tap on OK. It awaits the command with a timeout and asserts that Settings.LocalBackupFolder equals the path. The finally block stops the program and deletes the temp root, ignoring an IOException.

The main work is in other files. The headless platform probably needs a reader that parses "tap <name>" and "type <name> <text>" from Console.In and routes them to the open action sheet or prompt. It also has to treat end of input as dismissal. The path lies under the system temp folder, whose name can contain spaces, so everything after the name should count as the typed text, and I still need to check how that parsing handles it.